The completion handlers for the asynchronous Invoice operations on DorlenixWebService check and invoke fields with short, unclear names such as bv, bw and ci. Nothing links these fields to the operation's own Completed event, like Invoice_FindByOurReferenceCompleted, and the doc comments repeat the same names. Each handler should visibly raise its own operation's Completed event, and its comments should name that event. The per-operation completion callback fields should be declared once for the whole class. The other operation groups of the client are being brought in line the same way.

Each Invoice async operation (FindByOurReference, FindByOtherReference, GetLines, GetPdf, GetOioXml, GetNumber and the GetDebtor family) has a private handler such as OnInvoice_GetPdfOperationCompleted. The handler tests a field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and calls the field with a typed completed-event args object built from Results, Error, Cancelled and UserState. The fields it tests are named bv, bw, bx, bz, ca, cb, cc, cd, ce, cf, cg, ch and ci. Why they have these names is unclear. The doc comments repeat the names, so "when bz is null the PDF bytes are dropped" tells a reader nothing about which event has to be subscribed.

The documented contract is that the handler raises the operation's Completed event, and that an unsubscribed event discards the outcome, including any Error. The code should say exactly that. I will make each handler test and invoke its matching event: Invoice_FindByOurReferenceCompleted, Invoice_FindByOtherReferenceCompleted, Invoice_GetLinesCompleted, and so on through Invoice_GetDebtorEanCompleted. Inside the declaring class, a field-like event can be null-checked and invoked directly, so the body keeps its current shape. I will update each summary comment to name the event rather than the opaque field. I still need to check where the events are declared, and whether the short fields currently serve as their backing store or are separate members. If they are separate, then today's handlers read a field that the public event never sets, and that would be worth knowing before I change them.

This file also declares the thirteen SendOrPostCallback fields, such as Invoice_GetPdfOperationCompleted, under a summary explaining their lazy creation and the posting through the captured synchronization context. I want those declarations kept together with the class's other per-operation callback fields rather than scattered across partial files. So I am taking them out here, and I have to confirm that every one of the thirteen is declared exactly once elsewhere. Otherwise the Async methods that build and reuse them will not compile. It is also worth checking that the explanation about context capture survives wherever the declarations end up.

I am not changing behaviour beyond that. The null check stays, so a call with no subscriber still discards its Results and Error silently, as the comments say. The cast stays, because InvokeAsync always hands these callbacks InvokeCompletedEventArgs. UserState is still passed through, so callers can match a completion to its call. The null check and the invocation read the event twice without a local copy. That is how the handlers already read the field, and I am leaving it alone.

The same renaming is under way in the other partial files of this class: the CashBookEntry handlers that used za, zb and so on, and the Order handlers that used fp and fq. I need to make sure every remaining two-letter reference in the class is replaced consistently. Any leftover stale name will fail to compile once the old members are gone, so a full build is the main check.

For tests, I would subscribe to one or two of the Invoice events, such as Invoice_GetNumberCompleted and Invoice_GetPdfCompleted, and drive the handler with a prepared InvokeCompletedEventArgs. The tests should confirm that the subscribed event fires once, with the sender being the client, and with Result, Error, Cancelled and UserState carried through. A second case should leave the event unsubscribed and assert that the handler returns without throwing, even when Error is set.